The current account id is being moved from a numeric type to a string across the data model, so `CurrentAccountId` now returns a string. The sync passes that send pending vehicles, farms, clients and implements to the cloud still read it into a `long`, and the project no longer compiles. These passes need to keep working, and keep filtering by the current account, with string account ids.

Each of the four pending-sync methods, `SyncAllPendingVehiclesToCloud`-style passes for vehicles, farms, clients and implements, captures `accountMgr.CurrentAccountId` once into a local `long` before taking the `sqliteMgr.Conn` lock. It then uses that local to pick only that account's pending records, so a change of account mid-sync does not mix data. Since the property now yields a string, assigning it to a `long` fails to compile. The other sync files read the id into an `int` and are being switched to `string` in the same way. That these four use `long` is unclear, but they need the same treatment.

The fix is just to type the local as `string`. I keep the read-once pattern rather than reading the property inside the query, because the comment says that pattern is intentional. The `account_id` columns on `Vehicle`, `Farm`, `Client` and `Implement` probably become strings elsewhere, and that needs a check so the equality in each `Where` still translates in SQLite. A test should confirm that only the current account's pending rows are picked up, and that an account with no pending rows sends nothing.